BaseHelpCategories has two problems. First, SetCreatedAt and SetUpdatedAt treat a local-time DateTime as if it were already UTC, so the stored epoch milliseconds are off by the machine's UTC offset. Second, a save that fails does not recover: the object stays flagged as in the middle of a save, so later saves silently do nothing, and its in-database and modified state can claim a write happened that was rolled back. Local times should be stored correctly, and after a failed save the object should be left as it was, so that retrying actually works.

SetCreatedAt and SetUpdatedAt subtract a UTC 1970 epoch from whatever DateTime they are given. DateTime subtraction ignores Kind, so a Local value goes through unchanged and the result is shifted by the local offset. The doc comment even records this as the current behaviour. I want a Local value converted to UTC before the subtraction. Utc and Unspecified values stay as they are today. Unspecified still counts as UTC, and I think that is the least surprising default, because forcing a conversion would change results for callers who already pass UTC-valued Unspecified times. Truncation of fractional milliseconds by the Int64 cast stays as it is. One edge case: ToUniversalTime on a local time that falls in a DST gap or overlap picks an offset by the framework's rules, which I accept.

The save path has a re-entrancy guard, isAlreadyInSave, which the inner save sets and clears. It is cleared only on the success path. If DoUpdate or DoInsert throws, the flag stays true, and every later save on that object becomes a no-op with no error. I am wrapping the inner work in try/finally so the flag is always reset. The outer save that manages its own transaction also clears the flag in its catch after RollBack, so a failure caught there cannot leave the guard set either. Clearing it twice is harmless.

The other path, which calls BeginTransaction and then Commit, has a related problem. The inner save sets isInDB to true after an insert and sets isModified to false. If the transaction then rolls back, the database has no row but the object thinks it has one. The next save would try DoUpdate against a missing row, or skip the write entirely. So I capture isInDB and isModified before beginning the transaction and restore them in the catch after RollBack. I do this at the transaction boundary, not inside the inner save, because a failure can come from Commit itself, after the inner save has already changed the flags. Restoring them only inside the inner save would miss that case.

I am not changing the rule that new objects are inserted even when unmodified, or the expectation that a duplicate id fails in SQLite. The catch blocks presumably rethrow after closing the connection. I still need to check that this is true and that the restore happens before any rethrow.

Tests should cover four things. First, a Local DateTime and its UTC equivalent produce the same stored milliseconds, and an Unspecified value is treated as UTC. Second, after a forced insert failure, such as a duplicate id, a second save actually reaches the peer again instead of returning silently. Third, after a rolled-back insert the object still reports not-in-database and keeps its modified flag. Fourth, a successful save still leaves isInDB true and isModified false.